When the label preview fails to render, for example because drawing or image conversion throws, the preview window just stays blank and nobody learns why. The failure should be visible to the user and leave a trace for debugging, so problems can actually be diagnosed.

Right now the preview method in PreviewWindow wraps the whole render in a bare catch with an empty body. Anything thrown by renderer.RenderLabel or the later conversion to a displayable image disappears. The window stays open with no image, and neither the user nor a developer gets any hint. The comment above the render call even says exceptions are swallowed. That is the whole problem: the catch discards the exception outright.

I'll catch Exception explicitly and do two things with it. I write the full exception, including the stack trace, to Debug output for developers. I then show ex.Message through MessageWindow.Show with the window's Title and MessageKind.Error, so the user sees the failure. I'm not rethrowing, because that would probably take down the window or the app over a preview. The window still ends up without an image on failure, so the comment changes from "swallowed" to "reported". A test should force RenderLabel to throw and check that an error message appears and no image is set.